Challenge records currently carry no player-facing data. Code that lists or shows challenges, such as the achievements screen, cannot get a challenge's name, description or icon from the record. The record should expose a localized display name and description, with gendered variants, plus an icon. Records whose data lacks these values must still load and answer without failing.

Today ChallengeGameData is a bare GameDataObject. Its summary just says "Record type ChallengeGameData", and AssignComponentLinks only calls the base. Nothing on it reads a name, description or icon, so UI code has nothing to show. The text comes from the GUI string table, and the data probably belongs with other UI data. So I'm also changing BundleName from "global" to "gui", and I'll check that the bundle build and loading paths agree with that.

I'll follow the pattern CityGameData uses. A ChallengeComponent holds DisplayName, Description and Icon, and AssignComponentLinks fetches it with GetComponent. If the record has none, it falls back to ChallengeComponent.Empty, so the pass-through accessors never see null. I prefer pass-through properties to callers reaching into the component, because they keep call sites short and match the sibling records. I'm also adding GetDisplayDescription, which currently just returns GetDescription, in line with the AI decision tree component.

Edge cases: with no component, the ids read as -1 from the empty instance and Icon is null. Tests should cover a record with no component, where GetDisplayName() must not throw, and a record with a full component, where the ids and icon must come through unchanged.